In the FileUpdateItem constructor, the local variable that holds only the bare file name is called savePath. The result object also has a real SavePath property, so the constructor reads as if the two were the same. Rename the variable for clarity without changing behavior.

The constructor takes `Path.GetFileName(_result.FileName)` and stores it in a local called `savePath`. It joins that with `Config.TempDirectory` to get the download location and passes it as the first argument to `UpdateItemInfo`. The install path, meanwhile, is built from `_result.SavePath` plus `_result.FileName` under `Config.RootDirectory`. So within a few lines, "savePath" means a bare file name in one place and the real relative save directory in the other. That invites someone to swap them by mistake. Renaming the local to `fileName` makes clear it is only the file name.

This is a pure rename. The download path, install path, `.bak` backup name and the arguments to `UpdateItemInfo` all keep their values, and the constructor signature does not change, so no caller has to be touched. The companion tidy-ups elsewhere (renaming `MyWebClient`, inlining temporaries) are the same kind of cleanup. No new test is needed beyond any existing checks that the download path and install path come out unchanged.